The test project's database helpers only work against the Firebird test database and only return the first cell of a result. Other test classes therefore carry their own copies of the same parameter-binding code. One copy returns whole tables from Firebird, and another runs scalar queries against the MariaDB invitation database. On top of that, the storage test builds its INSERT statements by pasting numbers into the SQL text instead of passing them as parameters. I want one shared set of helpers that can run a query on any of these databases and return either the first cell or every row. The duplicate copies can then go, and every test query can bind its values as parameters.

Today `Scalar` opens an `FbConnection` on the configured connection string, adds each name/value pair as an `@name` parameter through `AddWithValue`, and returns `ExecuteScalar` as text. `Exec` just calls `Scalar`. So the helpers are bound to Firebird and give back one value. The upload tests need rows, which is probably why they kept their own `Sql` method with an `FbDataAdapter`. The viewer tests need MariaDB and kept a `MySqlCommand` copy of the same loop.

I want the core written once against `DbConnection`. It would create the command with `CreateCommand`, add parameters through `CreateParameter`, and fill a `DataTable` with an adapter from `DbProviderFactories.GetFactory(c)`. That makes it work for `FbConnection` and `MySqlConnection` alike without either provider being named in the core. The obvious alternative is a separate overload per provider, and that would just repeat the duplication. Filling a table also covers the scalar case: `Scalar` takes row 0, column 0 when there is a row, and "" otherwise. The old `Convert.ToString(ExecuteScalar())` likewise gave "" for a null result. The overloads without a connection argument pass a new `FbConnection(Conn)`, so existing callers are unaffected.

There are a few edge cases. The helper takes ownership of the connection and disposes it, so callers must hand over a fresh one each time, as the wrappers do. I don't open the connection myself, because the adapter's `Fill` opens and closes it. `Exec` becomes `Table`, so INSERT and DELETE go through `Fill`, which should run statements that return no rows without trouble. `GetFactory(DbConnection)` depends on each provider exposing its factory. That needs checking for the Firebird and MySQL client versions in use. The shared helpers' pairs arrays are `object[]`, so `My` in the viewer tests changes its signature to match, and the upload tests switch from `Sql` to `Table` through a static using.

In the storage test I also replace the concatenated `dirSize` and `storedMB * 1048576` with `@size` and `@length` parameters, so the values are bound rather than formatted into the SQL. The tests that pin this down are the existing ones. The storage test still has to see the expected result from `getStorage`. The upload test's row counts come through `Table`, and the viewer tests reach MariaDB through the shared helper.